The two Ambassador Central tests each log in as mentor and open AddClient_Screen from scratch, doing the same setup twice. I want both checks in one session: a capitalised address is kept as typed, and a failed referral is reported. This should make the suite faster.

Right now AmbassadorCentralTakesAnAddressWithCapitals logs in, fills the form, clicks #1107, waits for "Message Sent" and checks Dump("mentor") for "Sam.Lee@Example.invalid". AmbassadorCentralTellsWhenTheReferralIsNotSent then logs in again on the same screen, steps "frames 2", refills the form and calls ServerStandIn.Stop to simulate a lost connection. I am merging them into one test, AmbassadorCentralTakesAnAddressWithCapitalsAndTellsWhenAReferralIsNotSent, that continues in the same play session.

Order matters. The capitals check has to run first, because once ServerStandIn.Stop runs, the server stays down for the rest of the session. Between the two parts, the "Message Sent" notice is still on screen, so I click Dismiss and step one frame before refilling fields 0 and 1. I think one frame is enough for the dismissal to settle, but that should be checked. I keep the rest of the failure scenario as it is. The merged test should still show both outcomes: the capitalised address appears in the dump, and the failure message appears after the connection drops.